The Active Directory tests do not check two behaviours. One is that a single loaded `adUser` can answer property lookups for more than one user in a row, for example the mail of alice and then of bob. The other is that group membership only counts a whole group name, so a partial name or a directory component does not match. Without tests, a regression in either could go unnoticed.

The existing property test creates a fresh `LoadedUser()` for every assertion. So it never shows whether one instance can serve lookups for different users, or whether it holds on to whatever it loaded for the first account. I want to keep one instance and ask it for alice's mail and then bob's, expecting "alice@example.com" and "bob@example.com". This should catch any caching keyed on the first lookup. The membership test already covers real groups and an unknown user. It does not cover near-misses.

Per the existing comment, slapd gives memberOf as cn=...,dc=..., and the helper strips the CN= prefix. A loose comparison, such as a substring or prefix check on the DN, could therefore accept "Sale" for "Sales" or match a dc component like "example". I will assert that bob is not in "Sale" and not in "example". I still need to check how `IsUserMemberOfGroup` compares names. If these assertions fail, the comparison has to match the whole group name and not a fragment of the DN.